The question-editing and insert-question commands still use older names: the Views.Edit value, the GridListItemLinkType values Above and Below, and a fully qualified Design.Commands.Command path. These no longer match the current names the other command files are moving to. When an edit is cancelled or fails, the restored view should be the Layout view, not the old Edit value. Link flags should use the forward- and backward-locked names. Command lookups should match how other commands reach Command. This keeps the commands building and behaving the same way across the project.

Right now, when an edit does not finish (bSuccess is false), the handler puts back lastQuestion, sets View to Design.Views.Edit, rolls back History and restores IsDirty. It then calls Design.Commands.Command to run "DeleteQuestion" if RequestDelete is set, and to fire NotifyCurrentSlideChanged. When a question is inserted after a linked one, it checks and clears GridListItemLinkType.Below on the reference question. It also clears Above on the question that ends up right after the new one. The old enum names and the long-form qualifier are what need updating. The logic itself is fine.

I am changing the failure branch to set Design.Views.Layout, and I am updating the comment above it, which still says "the list view". The two Command calls become plain Command.GetCommand and Command.NotifyCurrentSlideChanged, which is the form other command files are switching to. For the links I am using ForwardLocked in place of Below and BackwardLocked in place of Above. That fits the existing comments, which already talk about forward-locked and backward-linked questions. I still need to confirm that these members exist on GridListItemLinkType. Other files use different replacement names for the same flags, such as Child/Parent and ToNext/ToPrevious, so the enum may define several aliases. I should check that the values match, and not assume that from the names.

The edge case to keep is the end-of-scene rule. If q1 is forward-locked and question.Index equals q1.Scene.Slides.Count - 1, the new question goes at currIndex. Otherwise only the forward flag is cleared. The backward flag on the next question is cleared only when question.Index < Questions.Count - 1. A test should check three things: a cancelled edit ends in the Layout view with dirty state restored, inserting after a forward-locked last question places it at currIndex, and the right link bits are cleared in the middle-of-list case.